Billing report templates are missing the report directory column that report templates in general have. Code that sorts report template lists by directory first, then by report name, needs that column to exist. Billing report templates should carry an optional directory, up to 255 characters, alongside their other settings.

Today the billing report template schema ends its field list with Portal_Generation_Option and IncludeUnofficialLines, and has no directory column. The base ReportTemplate schema is gaining Report_File_Name and Report_Directory as optional 255-character strings. The key class orders lists by ReportTemplate.Fields.Report_Directory and then Report_Name. Any query that builds that sort against billing report templates probably expects the directory column to exist there too, and would fail without it.

I'll add one optional string field of length 255 named from ReportTemplate.Fields.Report_Directory.ToString. Reusing the base enum keeps the column name in step with the sort key instead of creating a separate billing enum value that could drift. It is optional with no default, so existing rows keep a null directory. A test should confirm that the billing template's DB field list contains Report_Directory as a non-required, 255-length string. It should also check that a directory-then-name sorted list loads without a missing-column error. Whether the billing template also needs Report_File_Name is still worth a look.